When the deploy tool starts or stops a Windows service that never reaches the expected state, the deployment hangs forever waiting on it. A stuck service should make the start or stop attempt give up after a bounded wait so the deployment can report it and move on.

The start and stop helpers call serviceController.Start() or Stop() and then WaitForStatus with only the target status, Running or Stopped. That overload blocks indefinitely, so a service that hangs in StartPending or StopPending, or fails silently, freezes the whole deploy with no log line after the call. The smallest fix the code itself invites is the WaitForStatus overload that takes a TimeSpan; I'll use 30 seconds for both paths, which seems a reasonable ceiling for a service transition without making slow but healthy services fail.

With a timeout, WaitForStatus throws System.ServiceProcess.TimeoutException instead of returning, so the success log and the Started/Stopped return are skipped. Both calls already sit inside a try, but I still need to check what the catch blocks catch and what they return, so a timeout is logged and reported as a failure rather than escaping. A test should pin down that a service that never transitions causes the call to return within roughly the timeout and take that failure path.